The network service cannot return a network's member chargers by network uid and user, or the wallboxes the current user manages in a given network, as a list. Callers working on one network need these lookups, so the service should offer both.

NetworkService already reaches the backend through _networkApiResource and turns results into DTOs with _mapper. It also has GetManageableWallboxesInNetworkAsync, whose result is enumerable, judging by the ToList call planned on it. What is missing is an entry point that fetches a network's member evses for a given uid and user email and hands back IWallboxDto objects. I plan to call _networkApiResource.GetMemberEvses(uid, userEmail) and map the result to IList<IWallboxDto>. For the user's own wallboxes, a thin wrapper is enough: reuse GetManageableWallboxesInNetworkAsync and materialise it with ToList, rather than duplicating its filtering.

Both methods have to be declared on INetworkService. I don't add a connectivity check here, although VehicleService does one. A test should check that the API resource receives uid and userEmail unchanged and that the mapped list comes back as returned. It should also check that the second method yields exactly the manageable wallboxes.